When the player opens the point screen, the soul points placed at that moment cannot be collected: tapping them does nothing. Only the points that appear later respond. Every point on the screen should be collectable, however it got there.

Right now soulButtonClick creates soul points, probably in a loop. For each point it sets rect.x to a random value between -270 and 270, sets rect.y to one between -300 and 300, and assigns the result to soulButton.localPosition. It never attaches anything to the Button's onClick. The later spawn path, further down the file, does the same positioning and then adds a listener that calls soulClick(soulButton). Its comment even says the soulButtonClick points get no listener in that method. That missing listener is the whole bug. I'll give the soulButtonClick points the same lambda right after positioning them, and reword the comment so it says both paths now match.

I prefer wiring each instance over putting a listener on soulPref. soulClick needs the specific RectTransform, and the per-point lambda captures it, probably fresh for each one. One thing still needs a look: if soulButtonClick ever reuses existing points instead of making new ones, they would get a second listener. A test should open the point screen with ToPoints, tap a soul straight away and check that it is collected like a runtime-spawned one.